In the EGAIS invoice form, clearing the recipient leaves the recipient info button enabled if it was before, and the invoice keeps the previous recipient's details. Clearing the recipient should disable the button and clear those details, so no stale data is shown or saved.

The recipient change handler recolors the recipient control. When Recipient is non-null it sets Invoice.RecipientInfo from OrgInfoV2, falling back to OrgInfoV1, and enables barButtonEgaisRecipientInfo. Then it calls UpdateChangedState(true). There is no branch for a null recipient. So after a recipient is cleared, the button keeps whatever enabled state it had, and RecipientInfo keeps the old organization's data. The comment even describes this as intended. The invoice can then carry details for a recipient it no longer has, and the button opens info that no longer applies.

I'm adding an else branch that sets RecipientInfo to null and disables the button, and rewriting the comment to match. UpdateChangedState(true) still runs in both cases, so clearing still counts as a change. A test should select a recipient, then clear it, and check that RecipientInfo is null and the button is disabled. It should also check that choosing a recipient again restores both. I should look at whether any code that reads RecipientInfo handles null.